The language component class TsiCustomLang does not build cleanly. Its explicit interface members forward to its protected virtual methods (SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert, WriteState, AssignTo), but they name interface types in Borland.Vcl whose names are unclear and do not match the interfaces the class declares. The file also defines the static class-information helpers (ClassType, ClassName, InheritsFrom and the rest), which probably clash with other parts of the class. The class should compile against IVclComponent and IVclPersistent, and overrides must still apply when VCL code calls through those interfaces.

TsiCustomLang is a partial class. In this part, each protected internal virtual method (SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert, WriteState) wraps a TComponentHelper call. It is paired with an explicit implementation on an interface called Borland.Vcl.__nee4b568280f14116b953c323, and AssignTo is paired the same way with Borland.Vcl.__n529e580687b6b2426e710764. These names are unclear. The class declaration, and the dispatcher class next to it, use IVclComponent and IVclPersistent instead. Implementing a member of an interface the type does not list is a compile error, so these forwarders break the build. They also fail at their real job, which is routing interface calls to the virtual methods so that descendants' overrides take effect.

The fix I'm choosing is to state those forwarders against the real interfaces. The other part of the partial class already implements IVclComponent members next to the related virtuals: SetName, GetChildren, GetChildOwner, GetChildParent, PaletteCreated, ReadState, and IVclPersistent.GetOwner. That part is where SetChildOrder, Updating and the others should go as well. So I'll drop them here and add them there under IVclComponent, with AssignTo under IVclPersistent. If I renamed the interface in place instead, the forwarders would sit in two files. If the same members then appeared in both parts, the compiler would reject them as duplicates. Keeping them in one part avoids that.

The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take a ClassReference Self and carry TMethod(0x04u). The instance ClassType belongs with them. They probably appear again elsewhere in the class, or can't resolve here, since this file has no using for the namespaces that hold ClassReference and MemberInfo. I need to check whether any caller in the project uses them through TsiCustomLang before deleting them. If something does, one copy must survive in the part that imports Borland.Delphi and System.Reflection. Free, FieldAddress, Assign and DestroyComponents stay where they are.

Each forwarder has to call the virtual method through this, not call TComponentHelper directly. Otherwise an override in a descendant such as a language-specific subclass gets skipped whenever the streaming system calls WriteState or ValidateRename through IVclComponent. Parameter lists must match the interface exactly. ValidateRename takes AComponent, CurName and NewName, with [In] on the strings in the virtual method but not on the interface member. SetChildOrder takes a Component and an int. AssignTo takes a System.MarshalByRefObject. I also have to make sure no IVclComponent member is left unimplemented once these are moved. I'll check that Updated and ValidateContainer make it across, since the visible part of the other file stops after Updating.

Other changes go with this one. The other partial file needs using System.ComponentModel so the bare Component in SetChildOrder resolves, and System.Reflection if MemberInfo ends up there. The SmartExcludeProps accessor pair there reads better as a real property. I need to keep the Value/value rename straight inside the setter when making that change.

A test should create a TsiCustomLang descendant that overrides WriteState, ValidateRename and AssignTo, then call each through IVclComponent or IVclPersistent and check that the override runs. It should also stream a form holding a linked component and read it back, to confirm ordering (SetChildOrder) and Updating/Updated still work. A build check should confirm the class compiles with no duplicate or unknown interface members.